The THC device control class is hard to read and maintain. It spells out fully qualified type names where the namespaces are already in scope, splits declarations from their first assignment, and contains misleading names: a method named for "Wright" that writes a calibration table, and a buffer called "date" that holds packet data. Some packet builders take plain object parameters and cast inside, so the compiler cannot catch a wrong argument, and callers add casts the return types already make needless. I want this tidied with the bytes sent on the wire and the device descriptions produced kept exactly as they are.

Right now the control class compiles and works, but it is noisy. Signatures like SearchDevice, Connect, DiscoverDevices and BuildIPDevDescr spell out ZennoRix.Devices.IPDevDescr and ZennoRix.Devices.DevDescr. Yet the overload SearchDevice(DevDescr a_device) already uses the short name, so that namespace is evidently imported. The same goes for the System.Net.Sockets enum qualifiers inside DiscoverDevices, since Socket and IPAddress are used unqualified nearby. System.Threading.Thread on the instance_thread field and System.Exception in CreateBasicPacket are the two I still need to check: the file must import System.Threading, and probably already imports System given the bare UInt32 and Array usage.

The part that matters most is typing. CreateTableWrightPacket takes an object and casts it to Array three times. CreateBootloaderPacket takes an object and casts it to DevDescr just to read Serial. Both hide mistakes until runtime. I'll give them real parameter types: byte[] for the table data, and IPDevDescr for the bootloader device. For the table I have to confirm that THCCalTable.GetPacketData returns byte[]. For the bootloader I have to confirm that every caller holds an IPDevDescr and that Serial is reachable through it, probably by inheritance from DevDescr. I considered typing the bootloader parameter as DevDescr to mirror the old cast. But the callers work with discovered IP devices, so the narrower type documents intent better. The method is private, so the blast radius is confined to this class. While touching it, I'll rename the table method to CreateTableWritePacket along with its doc comment, and update its single caller in SendCalibrationTablePacket.

The rest is local tidying that must not change behaviour. In DiscoverDevices, the "date" buffer becomes "data" and is built as SetChecksum(CreateDiscoveryPacket()) in one step. That is equivalent to the old two-step assignment, since the old code also kept only SetChecksum's return value. In SendDiscoveryPacket I only merge the declaration with the assignment. It still passes b.Length after checksumming, exactly as before. The ternary computing address_reported collapses to address != 0, which is the same truth table. The five-element string array joined with String.Concat becomes a plain concatenation. The resulting text, including the literal ") IP" suffix, must stay identical character for character, because something downstream may display or compare descriptor names. SendRawPacket and CreateDiscoveryPacket lose their throwaway locals and SendToDevice merges its declaration, but they call the same things in the same order.

Other files need a look. SearchDevice already returns IPDevDescr, so the (IPDevDescr) cast in the background search code is redundant and I'll drop it. I should grep for other casts on DiscoverDevices or SearchDevice results, and for any external caller of the old CreateTableWrightPacket name. It is static private, though, so probably nothing outside references it.

Edge cases are few because the logic is untouched. Passing a null a_table_data to the write packet builder would still throw on a_table_data.Length, just as it did after the cast. Either way the exception would surface from the same call in SendCalibrationTablePacket. For BuildIPDevDescr, an address of zero must still fall back to the endpoint's address, and the descriptor flag is still passed as the negation of address_reported.

A test should pin the wire bytes. It should compare the bytes from CreateTableWritePacket, for a known table and table numbers including one above 3 to confirm the & 3 mask, against a captured reference. It should do the same for CreateBootloaderPacket with a known serial at offset 8. It should also feed BuildIPDevDescr a packet with a zero address field and one with a non-zero field, and assert the resulting name string and address.